The object pooling class is called PoolManager2 even though it is the only pool manager in the game, and its own log messages and the "~PoolManager" scene object already use the plain name. That suffix is confusing and clutters every spawn and return call. The class should be named PoolManager everywhere, with pooling behaviour unchanged.

Right now ItemSpawner spawns items through PoolManager2.Spawn in InternalSpawn and hands them back with PoolManager2.ReturnToPoolOrDestroy, both when one item is destroyed and when all instances are cleared. Collectable, Tile, TilePair, CoinCollectedScript, ExplosionController and ParticleSystemController call it the same way, and PoolPreloader calls PoolManager2.AddPool. The class already logs as "PoolManager" and looks for or creates a "~PoolManager" object, so the "2" is the only mismatch. I'm renaming the class itself instead of adding a forwarding PoolManager wrapper. A wrapper would leave two names for one static API.

Every call site has to move together, or the build breaks on the first one left behind. That includes the GetComponent and AddComponent lookups inside the class and the doc comment on PoolPreloaderInfo. The class is a MonoBehaviour, so its script file probably has to carry the new name as well for Unity to attach it. Any scene or prefab that references the script by its old file needs a check. There's no behaviour to test. The project compiling, and one spawn and return cycle still reusing pooled objects, is enough.